The profile menus are not wired up. The menu files can already lay out a profile screen with a scrolling list of profiles, a slider, a name field, create and delete buttons, a label for the current profile, and icons for a save slot, but none of these controls does anything. Players need to pick an existing profile, scroll through many, type a name and create one (also by pressing Enter), delete one, see the current profile's name, and choose a slot icon before moving on. On a fresh install with no profiles, the new-profile prompt should open by itself.

The menu loader hands each control to a switch on its id, and every case attaches behaviour to that control. For example, the language case fills `style.languages` and hooks `language.wa` to the button's `Push`. After the switch, any id other than "Generic" goes through the common path. The profile ids ("Canvas", "Profile", "ScrollCanvas", "TextInput", "NewProfile", "DeleteProfile", "ProfileName", "SlotIcon") have no case yet, so their controls appear on screen but are inert.

I'll keep to the pattern the other cases use. Most cases build a small state object that holds scope, `scope.sg`, handler, line, style, once, spots, sounds and root, then point events at that object's methods. For "Canvas" that means storing the host as `style.scrollableCanvas`, exposing the list's refresh as `UpdateProfileCanvas`, and resetting it on dispose. If `Profiles.Count` is 0, the new-profile dialog goes on `DrawEnds`, so it opens after the first draw rather than in the middle of loading. The additive flag comes from `LoadAdditiveTo` being non-empty. "Profile" items go into `style.scrollableCanvasItems`. "ScrollCanvas" casts the control to `Slider` and picks its direction from a "Vertical" argument, with horizontal as the default. "ProfileName" formats the control text once straight away and then subscribes to `OnProfileChanged`.

Leaks need care. Every subscription to `DrawEnds` or `OnProfileChanged` has to come off when the control is disposed, otherwise a closed menu keeps reacting to keys or profile changes. The text input also owns a `DecorativeTile` cursor, built from the host's content folder and placed on the host's layer and position, and it has to be disposed with the control. Its length limit comes from the first argument and is -1, meaning no limit, when there is none. The control text and `style.textInput` start out empty. The Enter key for "NewProfile" is polled on `DrawEnds` next to the button push, so both paths run the same confirm. "SlotIcon" reads `arguments[0]` without a check, so every slot icon in the menu files probably has to carry its icon argument. I should look at those files.

Some handlers (`handler.nx`, `nw`, `nz`, `ob`) are probably new members on the handler type, and the state classes need the fields named here. That other code still needs to be written or checked.

For tests, the storage helper has to move from saving one file aside to removing several files for the run, so a test can start with no profiles, and then restoring them afterwards, recreating directories if needed. A test should pin down that a fresh start shows the new-profile prompt, that typed keys fill the field up to its limit, that Enter or the button creates the profile and the name label updates, that selecting and deleting change the list, and that choosing a slot icon moves on to the next level.